When the camera distance tweak is set to anything other than 1, the player camera's height does not settle: each frame rescales the previous height, so the camera drifts away. The camera should smoothly approach and hold a height equal to its target distance times the camera distance setting.

Each frame, the camera height is currently computed as `Tweak.cameraDistance` multiplied by `Mathf.SmoothStep(pos.y, dist, zoomSpeed * deltaTime)`. Because `pos.y` is read back from the camera's local position, the multiplier is applied again on every frame on top of the previous frame's result. With a distance of 1 this does nothing. With any other value it compounds. At 2, the height is pushed upward every frame instead of converging on a fixed point, and below 1 it shrinks. The comment describes the order of operations as it is written, and that order is wrong.

The fix is to scale the target rather than the result. SmoothStep should then move from the current height toward `dist * Tweak.cameraDistance`, so the value it settles at is stable. This also keeps the landed-distance multiplier applied to `dist` beforehand. A test should set `cameraDistance` to 2, run for several seconds in the existing trade-menu state, and check that the height settles near double its usual value. It should restore the tweak in a finally block so other tests are unaffected.